When a file is added with a background copy into the local store, any reader that asks for the file while the copy is still running has to wait. Today only one waiting reader ever gets through. A second reader that asks for the same file during the copy hangs indefinitely and never receives its data. Every reader that waits on an in-progress copy should get the file once the copy finishes, however many are waiting. Otherwise concurrent access to a freshly added document deadlocks.

In the local file handler, a file being copied in the background has an entry that carries a semaphore as its second item. SaveDataToDisk calls Wait on that semaphore, and the background copy releases it when it is done. Then the reader reads from the store, or copies the source file directly when the store is on a different drive. The copy probably releases the semaphore only once, so there is only one count. The first reader consumes it, and every other reader stays blocked in Wait forever.

The smallest fix is for each reader to put the count back right after its Wait returns, so the release passes along the chain of waiters. I could have the copy release with a large count, or swap in a ManualResetEvent. But the entry's type and the copy's release call would then have to change elsewhere. Wait-then-Release keeps the existing protocol and also covers readers that arrive after the copy already finished. I'll update the comment there to say the semaphore is handed on to the next reader.

The test has to hold the copy open while two readers queue up. I'll give the test's MemoryDocStore a BeforeCommit hook that CommitLxDocStoreFile invokes first, and block it on a ManualResetEventSlim. That assumes the background copy commits the doc-store record before releasing the semaphore, which still needs a look. The two SaveDataToDisk calls run as long-running tasks, so neither starves for a thread-pool thread. After a short sleep the test opens the gate. It asserts that both tasks finish within the timeout and that each written file holds the original text. A hang in the old behaviour shows up as the WaitAll failing rather than the test running forever.